The data layer no longer compiles against the current CrmBizObjectType enum. The contact-person member is now spelled Linkman, but two queries still refer to it as LinkMan. One is the interunit contact lookup and the other is the related-contacts query for a main object. Both queries should build again and keep passing the same contact object-type string to their stored procedures, so that contact lists behave exactly as before.

Two commands in this file fill the @chvObjectB parameter with CrmBizObjectTypeDBMap.ToDBString(CrmBizObjectType.LinkMan). The first pairs it with Interunit as object A and a caller-supplied maxCount. The second pairs it with a caller-supplied mainObjectType and mainObjectId and passes 0 as the maximum record count. The enum member now appears to be Linkman, so both references fail to compile. This is part of a wider rename; nearby code is moving to names like Bbs, CheckPass, Department and InterunitStyle. The narrowest fix is to point both calls at CrmBizObjectType.Linkman. Adding an alias member back to the enum would keep two names for one value and work against the cleanup. Hard-coding the database string would skip the mapping that the other object-type parameters here go through.

The behaviour depends on CrmBizObjectTypeDBMap returning the same string for Linkman that it used to return for LinkMan. I should check that mapping, because if it differs the stored procedures would silently match no contacts. I also need to search for any remaining LinkMan references elsewhere. A test should assert that ToDBString(CrmBizObjectType.Linkman) equals the string the procedures expect. It should also check that both queries still return the same contacts for a known interunit, including the maxCount and zero-limit paths.